The scripted "tap" command currently fires OnMouseDown on any named object, even one that is far outside the camera's view. In Unity a click can only hit what is visible, so a tap on an off-screen object should fail with a clear error.

Right now the "tap" case in the command switch looks the object up with Find and sends it OnMouseDown straight away. Nothing checks where that object is. So a script can "tap" things a player could never touch, such as objects out of frame or held as prefabs, and still pass. I'm adding a visibility check ahead of the send. I'll take Camera.main, convert the screen's top-right corner (Screen.width, Screen.height) to world space with ScreenToWorldPoint, and treat the distance from the camera's position to that corner as the half-extent on each axis. If the target's x or y offset from the camera is larger than that half-extent, I throw an ArgumentException naming the target as off screen. A bare engine send would keep the problem. Raycasting would be more work than this simple setup needs.

This test assumes the view is centred on the camera and compares x and y only. A point exactly on the edge still counts as on screen, because the comparison is strictly greater-than. Tests should check three things: tapping a visible object still fires OnMouseDown, an object placed outside the view on either axis throws, and an object on the boundary is accepted.